The bulk actions in the helpdesk actions handler for changing ticket types, priorities and teams accept a request where the type, priority or team field is present but empty, and then go on to process every selected ticket with that blank value. Such requests should be treated like a missing field, so that a blank dropdown or a malformed post never touches any tickets.

Right now the branches for "changetypes", "changepriorities" and "changeteams" only check that Request.Form["typeid"], ["priority"] or ["teamid"] is not null before looping over Tickets(). A form that posts the field with an empty string passes that check. Then each ticket is handled with an empty value. Inside the loops that value is probably parsed into an id or priority, so it either throws partway through the batch or writes a meaningless value. Either way the client may get something other than a clean rejection.

The simplest fix is to tighten each guard to !string.IsNullOrEmpty, so an empty field falls through exactly like an absent one. The permission checks stay as they are. I'm not switching to a TryParse inside the loop, because that would still enter the branch and leave partial updates possible. The earlier branches that check other fields probably need the same look, but I'll limit this to the three with the problem. Tests should post each action with an empty field and assert that no ticket changes, and also confirm that a valid value still updates the tickets and answers "ok".